Saving a sale from this form has three faults. After Enter is pressed in the date field, the form saves every time focus comes back to the first payment field, not just once. If the date field is empty, saving fails with an exception instead of telling the user the date is missing. If a file write fails, for example because access to the path is denied, the user may get no message, and a retry can write the same sale twice. Each save should be refused with a clear message, or should write the sale exactly once.

When Enter is pressed in the date field, `saveOnEnter` is set. After that, `controlLocation` calls `button3_Click` every time focus enters `tbTulusunDun`, because nothing clears the flag. So the form saves again, and shows its messages again, each time the user tabs back to that field. `SaveToFiles` checks the date with `deDate.EditValue.ToString()`, which throws when the value is null. It only learns of a failed write through `System.IO.IOException`. When the moves write or the lines write fails, it returns false but leaves the rows it just built in `dt_moves` and `dt_move_lines`. The next attempt adds a second copy of them, and the moves file from the first attempt is probably already on disk.

I will clear `saveOnEnter` inside `controlLocation` before calling the save, so one Enter gives one save attempt. I will read the date with `Convert.ToString`, so a null value becomes an empty string and falls into the existing short-date message. For the writes, I will catch `UnauthorizedAccessException` as well as `IOException`, and show the same error prefix. I could instead track which rows the failed attempt added, or write to temporary files and swap them in. But these tables probably exist only to hold the sale being saved; the refused-save test expects `dt_moves` to be empty afterwards. So clearing both tables before building the rows is the simplest way to make a retry write the sale exactly once. Any leftover moves file is overwritten on the retry.

I also need to check whether anything else reads these tables between saves and would be affected by clearing them.

In the tests, I will block the lines file by creating a directory at its path. The first save should then show a message starting with the write-error prefix and leave `DialogResult` as None. After the directory is deleted, a second save should close the form with OK. Reading both files back should give one move row and the two line rows that this sale produces. The refused-save test should also press Enter in the date field, then move focus away and back, and collect exactly one save message. After that it should empty the date and save, getting the date message in front of the nothing-paid message, and no exception.